In the conferencing policy check, the local that holds the BoolScript is named `action`, even though the surrounding class is itself an action. This makes the code misleading to read. Rename the local so it plainly reads as a script, with no change in behaviour.

The method builds a BoolScript for PSScriptNames.IsConferencingPolicyExists. It sets the error id, setting name and message, and adds the policy name both as runspace input under PSParamNames.ConferencingPolicy and as error context. It then executes the script on the runspace and validates the result into collectedResult. The object is stored in a local called `action`. We are inside an Actions namespace, so the name invites confusion between this step and the action class that owns it. What the object actually is, is a PowerShell script.

I'll rename the local to `script` everywhere it appears within the method. That covers the initializer, the RunspaceInput and ErrorContext additions, the ExecuteScript call and the ValidateResult call. The name also matches the ExecuteScript call. It is purely local, so nothing outside the method needs to change, and no behaviour changes. Existing tests for this check should pass unchanged. Compiling is the main verification, since a missed reference would fail to build.